The static accessor for the SDK singleton is spelled `SDKTool.Instainnce`. Every call site repeats the typo: ad and pay callbacks, sharing, friend invitations, the native flag handlers, vibration and statistics calls. The name is hard to find through autocomplete and easy to mistype. It also stands out against the `Instance` accessors used elsewhere, such as `UIMgr.Instance` and `MonoSingleton<T>.Instance`.

Please rename the accessor to `SDKTool.Instance` across the whole project and update every use to match. Runtime behaviour must not change: callbacks, cached flags and native calls should work exactly as they do now.

Right now the SDK bridge code reaches the shared `SDKTool` object only through `SDKTool.Instainnce`, and so does gameplay and UI code. The bridge stores callbacks on it: `adCallback`, `payCallback`, `shareCallback` and `invitationFriendCallback`, plus `orderDetaiCallback` and `redeemCodeCallback` on the Android side. The native-facing handlers (`IsBanner`, `IsInterstitial`, `IsVideo`, `IsScreenVide`, `IsFPS`, `IsNetwork`) set the matching boolean on it when the string is exactly "true" or "false". Gameplay and UI code call `Vibrations` and `UMStatistics` through the same accessor. Nothing is broken functionally. The problem is the name: it is a misspelling that every new caller has to copy, and it breaks the `Instance` convention the rest of the project follows.

I could add a correctly spelled `Instance` that forwards to the old property and leave the callers alone. That would keep two names for one thing and leave the typo in wide use, and there is no outside consumer whose code I would break, so there is little reason to keep the old name. I will rename the accessor in `SDKTool` itself and update every reference in the same step. A partial rename would not compile, which at least makes missed references obvious.

The ripple is broad. It covers the bridge file I am editing, the Android bridge with its `isExit` and `isBanner` caching, and `CameraMove`, `BossPeople`, `Player`, `BulletItem`, `ReliveDlg`, `SDKDlg`, `TaskItem`, `TankShopItem` and `TopLeft`. There are probably a few more files too. The comment saying the singleton must already exist before a callback is stored should use the new name as well. I also need to search for string-based lookups or reflection that might mention the old name. The native side reaches Unity through the handler method names such as `IsBanner`, not through the accessor, so those method names stay as they are.

Behaviour should stay the same in every case. If `ac` is null, no callback is stored and the one set earlier stays in place. A flag handler that gets any string other than "true" or "false" still leaves its flag untouched. When the Android controller is missing, the cached value is still returned. If the singleton does not exist yet when a callback is assigned, the code fails just as it does today. The rename neither fixes nor hides that.

A check should confirm that the project builds and that the old spelling appears nowhere. Beyond that, a small test should confirm that assigning an ad or pay callback through the bridge lands on `SDKTool.Instance`. It should also check that `IsBanner("true")` and `IsBanner("false")` set and clear `isBanner`, and that an unexpected string leaves it unchanged.